NoHitsForTime and the other defense and attack tasks still test their state against CompleteType.InProcess, which no longer fits the task lifecycle they now follow. Each task should keep completing or failing exactly once, and only while it is still waiting to be resolved.

Right now NoHitsForTime counts time down in its update and refreshes the progress display each frame. When time reaches zero or below and completed is CompleteType.InProcess, it calls Complete and plays the star effect. Any task event that arrives while completed is InProcess calls Failed and plays the failure effect. The lifecycle is moving to a Stage value, and its "still pending" state is WaitForComplete. The completed field probably changes with it, so these comparisons against the old enum have to follow. I could keep the old enum as an alias, or add a pending helper on DefenseTask. A direct swap keeps each task's logic as it is and matches the same change in the other task classes.

The guard is what matters here. Without it, Complete would fire every frame once the timer expires, and a hit after completion would turn a finished task into a failed one. Every other subclass that compares completed needs the same update, and I still need to search for any that remain. A test should pin down three cases. With no hits, the task completes once when the timer runs out. A hit before that point fails it. A hit after completion leaves it completed.